Route searches give wrong results when they run more than once. When a departure connector ends off the airway network and joins at a substitute start fix, its distance grows each time it is searched, once for every arrival connector or repeated call. So it is scored too long and routes get ranked wrongly. Also, a search for one runway can leave extra routes behind for the next search. The jump to the substitute fix should count once, and each search should start clean.

Right now, when a substitute start fix (startfix1) is found for a connector, the code adds the gap from that fix to seg.Fixes[1] onto seg.Distance. The segment object is the same one in every call, so the gap piles up each time the connector is searched against another STAR connector or searched again. There is nothing to say it has already been added. I could copy the segment before changing it, but other code probably keys on these segment objects, so I'd rather not. Instead I keep a static dictionary of the gap I last added to each segment. I add the new gap minus the old one and store the new value. That way the distance is always the base plus exactly one gap, even if the substitute fix changes between calls. The dictionary has to be cleared with the other per-search static lists in the entry path, or it would hold on to old segments.

Both entry points clear SIDProcConns and STARProcConns but never procSegments. So procedure segments from one runway's search probably carry into the next search and add routes. I'll clear it in both places. Tests should check two things. First, a runway 27 search followed by a runway 09 search gives the same count as before. Second, an off-network connector searched twice with FindShortestRoute keeps the same distance, and that distance is above its base 20.